The result panel still calls the haptic feedback API with the old type and level names, which the haptics utility no longer uses. It needs to use the current names, so the panel compiles again and its tally ticks and final thump feel like the rest of the game.

In ResultPanel, each time InvokedResult steps through resultValues it calls HapticFeedback.Instance.vibrate with HapticFeedbackType.selection and HapticFeedbackLevel.normal. When the tally finishes, it cancels the invoke and fires HapticFeedbackType.impact at normal. The haptics utility in CyveTix.Game.Utility has moved to a different vocabulary. The types are now LIGHT, MEDIUM and HEAVY. The levels are contexts such as Menu, GameMin and GameMax. HelpPanel, the new Pause and Info panels, and FillGameManager's TimeLimit already use these names.

I keep the existing pattern: the light tick per value becomes LIGHT, and the final thump becomes MEDIUM, the same pairing HelpPanel uses for Next and Close. For the level I pick GameMax rather than Menu, since the result reveal is an in-game moment. The index and CancelInvoke logic stay as they are. Other callers of the old enum names probably need the same update. A test should check that each tally step and the final step send the expected vibrator calls.